On the unlocked main page, the daily quest button and the new player camp button share one tip marker. Whichever check runs last decides whether it shows. A prize available in one system can be hidden, or a wrong tip can appear, because of the other system's state. The tip should reflect only the button currently displayed.

Right now CheckQuestTipsState and CheckNewPlayerTaskTipsState both write to the same UISprite_ETaskTips. One sets it from DailyQuestData.Instance.CanGetPrizeQuestNum and the other from CanGetNewPlayerTaskNum. Each overwrites the other, so the tip's visibility depends on call order, not on which button the player sees. Splitting the tip into two sprites would need a prefab change. Adding a second field is more than I want here. Instead I make each check own the tip only in its situation. When UIButtonScale_ETaskButton's game object is active, the daily quest count drives the tip. When it is inactive, the new player task count does.

I use activeSelf rather than activeInHierarchy so that a hidden parent panel doesn't flip ownership. One edge case: if the button's active state changes after the checks have run, the tip may stay stale until the next check. The code that toggles the button probably should re-run the relevant check, and I still need to look at that. A test should cover both button states with mixed counts. It should confirm that the shown button's count alone controls the tip, whatever order the checks run in.